The copy handler and the clipboard-clearing code use numbered local names: imageDef1 in the single-image copy branch, imageDef3 in the multi-selection loop, and node2 when deselecting clipped nodes. These numbers suggest relationships or siblings that do not exist and make the code harder to read. The names should say what each variable holds, and behaviour should stay exactly the same.

In the copy path, when the project tree has the selection, the code takes the first selected IHierarchicalData, gets its current image into imageDef1, and copies imageDef1.Image if it is not null. In the list-view path it loops over SampleListControl.CurrentListView.SelectedItems with a variable called imageDef3 and copies each non-null image with the extra flag set to false. Later, when _treeHasFocus is true, it loops over _clipboard with node2 and clears IsSelected. The numeric suffixes carry no meaning. There is no imageDef2 here and no node1 nearby, so a reader is left wondering what the numbers refer to.

I plan to rename both image variables to plain imageDef and the node variable to clipped, which says it is an item from the clipboard. Both imageDef names can share one name because each lives in its own block scope, so there is no clash in C#. I still need to check that no outer variable called imageDef or clipped already exists in the enclosing method, because that would trigger a shadowing compile error. Nothing outside these blocks refers to the old names, so nothing else has to change. Existing copy and paste tests should pass unchanged, and the build compiling cleanly is the main check.